The muted-sound startup test only checks that the click sound plays at volume 0. Other effects such as the win, lose and red-packet sounds are never exercised, so a regression where they ignore the muted preference would go unnoticed. The test should cover them too.

Today the test writes PlayerPrefs.json with yinXiaoKaiGuan set to 0, which I take to be the sound-effects switch. It waits, taps the Task button in the bottom menu, and asserts three things: background music plays, the silent wav plays at volume 0, and newClickButton plays at volume 0. So only the button click goes through the muted path. The win, lose and red-packet effects are never triggered, and nothing checks that they honour the preference.

I'll extend the scripted run so the game actually fires those sounds. First I dismiss the new-user hint popup, then answer with BtnA and collect from the answer-right popup. I answer BtnA again, which is probably the wrong-answer case, open Suspend/sp0, and finally tap Task. I put the POPUP_VIEW prefix in a local constant to keep the script readable. The existing Page prefix should point at the answer page, but that still needs a look. The assertion becomes a loop that requires each of newClickButton, newWin, newLose and newRedCome to appear as played at volume 0. The wait lengths are guesses and may need tuning if popups animate slowly.